Several decoration character-state classes store their typed decoration component in a field called drarivanStatue. In the jungle pond and bridge state, that field actually holds the pond-and-bridge decoration, and the same name appears in the pot jump, bread cornet, hot spring, snowman, treasure box and chair states. The name says nothing true about the object, so anyone reading the alligator jump logic has to look up what the field really is. The wanted result is a neutral, accurate name used the same way in every one of these states, with behaviour left exactly as it is.

In this state the routine casts its parameter to JunglePondAndBridge.RoutineParam. It then fetches the JunglePondAndBridge component from the base class's decoparts object and keeps it in a field named drarivanStatue. Both crossing routines lean on that field heavily. They wait while allligator1Anim or allligator2Anim is playing with the "JunglePond" clip at speed 1.0 or faster. They toggle SetAlligator1Flag and SetAlligator2Flag around each PlayJumpMotionAsync, and the jump targets come from routeParam.path[0] and path[1]. Every one of those lines reads as if it were talking to a statue, which makes the alligator handshake harder to follow than it should be.

There is no behavioural bug here. The need is purely about names. The field's name does not describe the object it holds, and where it came from is unclear. The same mismatch is repeated in the other decoration states: PotJump, BreadCornet, the three HotSpring16 states, Winter17SnowMan, RyuguSeatreasureBox and Chair2. So the fix is a rename to m_Decoparts, done consistently across all of them. That way each state's typed handle to its decoration reads the same.

One option would be a type-specific name, such as pond or bridge here and snowMan in the snowman state. That would repeat the type at every use and give each class its own convention. Another option would be to drop the typed field and call GetComponent at each use. That adds lookups inside coroutine loops that run every frame while waiting. It also changes more code than a rename needs. A single member-style name for the same concept in every sibling state is the smallest change, and it keeps the classes parallel.

The main thing to watch is the name clash in meaning with the inherited decoparts field. The new field differs by prefix and case, so it compiles as a distinct member. Still, both names now mean "the decoration", one typed and one not. I will leave the existing decoparts.IsTurned() calls in this class as they are, not move them to the typed field, so that nothing changes beyond the rename. I will also leave the triple-l allligator1Anim and allligator2Anim alone. They are members of the decoration class itself, and renaming them could probably break serialized inspector references.

Each field is declared without a public modifier or explicitly private, and it is assigned only inside DecopartsRoutine. Renaming it should therefore only need edits to its declaration, its single assignment and each use in its own state class. Every waiting loop, flag toggle and IsTurned check on the field has to be updated, not just the declaration and assignment. Any leftover use of the old name will fail to compile, which helps here. Whether anything refers to these fields by string, such as reflection or serialized state, still needs a look before I call the rename complete. The other states not yet touched also need a search for the old name.

A test should confirm that behaviour is unchanged. It should check that the project builds and that no reference to drarivanStatue remains in the character states. In play, a character crossing the pond in both directions should still wait for the matching alligator's "JunglePond" clip to stop or slow below normal speed. It should set and clear the alligator flags in the same order as before, and land on path[0] and then path[1]. A quick run through the snowman, treasure box and chair interactions should show the same facing and timing as before.